Slices taken from the reconstructed volume come back sized X by Y whatever their orientation. With a non-cubic volume, sagittal and coronal slices therefore get the wrong dimensions and garbled data. Each slice should carry the true size of its plane.

GetSlice fetches the float slice from the FBP library and builds a TaskImage of VolSizeX by VolSizeY, whatever the orientation. Then FloatToNormedSlice writes into its Data. That is only correct for axial (XY) slices. A sagittal (ZY) slice spans Y by Z, and a coronal (ZX) slice spans X by Z. This went unnoticed because the existing test used a cube, so every size matched. With unequal sizes the buffer has the wrong length and rows get the wrong stride. I'll choose the width from the orientation: Y for ZY, otherwise X. The height is Y for XY, otherwise Z. I'm assuming the library lays out the float slice in that order, and that needs checking.

The test should use a box with distinct sizes, such as 60×52×44. It should assert each slice's SizeX and SizeY. It should also check that the rows where slices cross match: the coronal row z equals the axial row y, and the sagittal row z equals the axial column x.